On this form, each of the three statistics views quietly does nothing when the query comes back empty. The chart keeps showing whatever was drawn before, and the loading indicator may never go away. The user cannot tell whether the figures are stale or whether the program has hung. When there is nothing to chart, each view should empty the chart, dismiss the loading indicator, and tell the user plainly that there is no data to count.

The form has three near-identical statistics routines. Each one fills `chartMain` only inside an `if` branch, probably a check that the query returned rows. In that branch it sets the Y-axis title and names the `shou` and `zhi` series. There is no else branch. When the condition fails, the previous series stay on the chart as if they were current. `TLoadingHelper` also appears not to be closed on that path, so the loading form probably lingers. The user gets no feedback at all.

I'll give each of the three `if` blocks an else branch. It clears `chartMain.Series`, calls `TLoadingHelper.CloseForm()`, and then shows a `TMsgBox.showMsg` notice that there is no data to count. The order matters: the loading form has to close before the modal message, or it could sit over the box or stay behind it. A shared helper would remove the repetition, but the three routines are already written as parallel copies. A local else in each keeps the change small and matching. I still need to check whether `CloseForm` is also called later on these paths, for example after the try block. If it is, calling it twice must be harmless. A test should run each of the three views over a range with no records. It should check that the chart ends up with no series, the loading form is closed, and the message appears exactly once. Views that do have data must still render and name both series.